The desktop app and its smoke checks refer to enum members that do not match what the model types actually define. Examples are a setup or browser sign-in step kind, an HTTP step kind spelled differently, a MySQL provider spelled in capitals, "blocked" and "failed" verdicts, and a "not sent" attempt state. Because of this, the UI project and the smoke harness do not build. I want every reference to use the model's real names, with the same behaviour as intended, so the smoke checks compile and cover the features again.

The feature smoke routine does several things. It picks a case whose baseline kind is `TestStepKind.HttpStep` so it can check that `RunAnyway` resets. It seeds connection defaults and a query with `DatabaseProvider.MySQL`. It opens the agent template and expects the selected case to be `TestStepKind.SetupStep`. It saves a finished run where the first case fails and the rest are `Verdict.Blocked`. The view model and the guided actions smoke have the same kind of mismatch: `AttemptState.NotSent`, `AttemptState.Sent`, `Verdict.Failed`, `AuthKind.Jwt`, `PreparationKind.DirectDatabase` and `TestStepKind.BrowserSignIn`. There is also a `ReadAsync(plan)` call that needs the cancellation token passed explicitly.

The cause is drift between the consumers and the model enums. The members the model defines are probably `Http`, `SwaggerAuthentication`, `MySql`, `Inconclusive`, `Fail`, `Running`, `Completed`, `Bearer` and `DatabaseValue`. I could add aliases to the enums or rename the enum members back. But the model is the contract that is serialized into packages and stored runs, so I keep it as is and fix the callers. Aliases would also put two names on one value and make serialization ambiguous.

Each replacement has to keep the intent, not just compile. The template's setup flow starts with a sign-in step. The view model's `IsSetupCase` and `SendLabel` key off `SwaggerAuthentication`, so the smoke check that the opened package lands on its setup flow should expect that same kind. Then the test and the UI agree on what "setup" means. For the finished-run scenario, the comment says every case counts as completed while none passes. `Inconclusive` keeps that: only the first case is `Fail`, and the rest are neither passed nor pending. The comment still says "blocked", which reads fine as a description. In the HTTP selection, `Cases.First(...)` throws if no case matches, so the kind has to be the one the default suite really uses for plain requests.

The provider value appears in two places, the saved connection default and the seeded query. They must stay identical, `MySql` in both, because the seeded model links the query's `ConnectionRef` and provider to the stored connection. If only one side changed, the smoke check would compile and then fail for the wrong reason.

In the view model, `ReviewAttempt` and `MarkAttemptFailed` were guarded by `State: not NotSent`. The closest real state is `Running`, so review and manual failure are allowed once an attempt is no longer in flight. The manual assessment editor should preset `Verdict.Fail`. In guided actions, the saved attempts become `Completed` so the source lookup still finds the earlier 201 response. The manual-role identity becomes `Bearer`, which still carries the JWT-shaped secret. The preparation preview should skip anything that is not `DatabaseValue`. I also need to look at the files I haven't touched for further stale names, since this drift probably isn't limited to these places.

To verify, the UI project and smoke harness must build. Then the feature smoke must do four things: select an HTTP case and see `RunAnyway` cleared, open the template with exactly two cases and the sign-in kind selected, seed the MySql connection defaults, and show the finished run with none passing. The guided actions smoke must still resolve id 123 from the earlier completed 201 attempt, even though a later failed attempt for the same case is saved after it.